The level scene we assemble in code still has gaps against how the game behaves. Pressing S in a level does nothing, when it should save a picture of the level with the interface hidden. The guide window's Ok button is wired to a pause-panel handler meant for something else, when it should just go back to the pause window. The level builds its own copy of the settings window, which can drift from the main menu's. The UI blocker also carries an extra UI item. The level should match the game without duplicated setup.

Right now the level's UI builder makes a "UIBlocker" object with a BoxCollider and a tk2dUIItem. It builds the pause panel through Pause, which returns the PausePanel. It builds its own settings window through a local Settings method, which lays out sound and music buttons, sliders, the fullscreen and system-cursor toggles, and Ok/Cancel on a SettingsPanel. Then it makes a GuidePanel whose Ok button sends "OnConfirmNo_Clicked" to that PausePanel. Nothing in the scene takes the S-key screenshot.

The guide is the clearest fault. The guide has no script of its own. Its Ok should simply switch the window manager back to "PausePanel". Routing it through a confirm-dialog method on PausePanel only works by accident, if at all. I'd rather give the button an OnClick that calls wndManager.ChangeWndTo("PausePanel", true, true, true) directly. I'll add a short comment saying the guide has no script. Once that is done, nothing needs the PausePanel reference, so Pause can return void and drop its return.

The settings window is duplicated work. The main menu already has a builder for its settings windows, MainMenuWindows.SettingsWindows. I can call that with the windows parent and delete the local Settings method, so there is one definition of the layout, the field names and the slider and toggle messages. Keeping a second copy would be the easy path, but the two would drift. One thing still needs a look: in the level, the shared window's Ok and Cancel must return to the pause window, as the deleted method's summary promised. That depends on how SettingsPanel picks its previous window, not on who built it. I also need to check that SettingsWindows makes no window whose name clashes with one from MainMenuScene.Dialogs, since both now fill the same parent.

For the screenshot, I'll create a ScreenShooter object and set its _userInterface to a list holding gui and windows. Those are the two roots the player sees, so hiding them leaves only the level. If some UI lives outside those roots, for example the achievement toast, it needs checking. That toast is built under gui, so it should be covered. I'll leave a one-line comment saying the S key's picture hides the interface.

The blocker keeps its BoxCollider but loses the tk2dUIItem. A collider alone should be enough to catch rays while the blocker is active. An extra UI item on it is probably not something the game's scripts expect. It may take hover or click events that nothing handles. I should confirm nothing in the manager looks the blocker up by that component before I drop it.

Tests should check several things. The guide's Ok should make PausePanel the current window. The level's settings window should have the same children and wired fields as the main menu's. A ScreenShooter should exist with exactly gui and windows in _userInterface. The UIBlocker should have a BoxCollider and no tk2dUIItem. The pause panel's buttons (settings, map, menu) should still reach their PausePanel handlers now that Pause returns nothing.